Asking the catalog for the most popular or least popular cards in a folder, or across a folder's branch, does not work. The column list given to these queries begins with DISTINCT, and the queries order by popularity. Databases that require an ORDER BY column of a SELECT DISTINCT to appear in the select list reject them. The four popular and unpopular card queries should run on such databases and return the same cards in the same order as intended: highest popularity first for the popular queries, lowest first for the unpopular ones.

The four ANSI query templates, QUERY_POPULAR_CARDS_BY_FOLDER, QUERY_POPULAR_CARDS_BY_BRANCH, QUERY_UNPOPULAR_CARDS_BY_FOLDER and QUERY_UNPOPULAR_CARDS_BY_BRANCH, all start with SELECT {0}. They join PTCardStatistics as cst and end with ORDER By cst.Popularity, descending for the popular pair and ascending for the unpopular pair. According to the doc comment, {0} is the column list, and by the task that list starts with DISTINCT. The resulting statement is therefore a SELECT DISTINCT over card columns, ordered by a column the select list does not contain. Strict ANSI databases reject that, because after DISTINCT the sort key has to be one of the projected expressions. That explains the failure.

I see two places to fix it. One is to change whatever builds {0} so that it adds the popularity column. That list is probably shared with other card queries that do not join cst, though, and putting cst into it would break those queries. The narrower fix is to append cst.Popularity right after {0} in each of the four templates. Those templates are exactly the ones that have cst in scope and order by it. I would rather keep the change local to the statements that need it than reach into a shared column builder.

Putting the new column at the end matters. The code that reads these result sets presumably pulls the card columns by position or by name in the order {0} produces. A trailing extra column leaves every earlier position where it was. I still need to check the readers, to confirm that none of them counts the columns or expects the row to end exactly where {0} ends. Adding Popularity to a DISTINCT list could also change how many rows come back if one card had several popularity values. PTCardStatistics is probably keyed by CardID, so each card has one Popularity and the set of distinct cards stays the same. That is an inference and I will verify it against the table's key.

The placeholders differ between the templates, and I must not disturb them. In the folder variants, {1} is the optional trailing condition. In the branch variants, {1} is the IDAtLevel suffix, and the trailing condition is {2} in both the popular and the unpopular branch query. The only thing I change is the text between {0} and FROM, so the numbering stays as it is. The WHERE clauses also stay the same, including the LastHit and Popularity bounds in the unpopular queries, and so do the sort directions.

The doc comment on QUERY_POPULAR_CARDS_BY_FOLDER already describes {0} and {1}. I will extend it to say that Popularity follows the list, explain why (ORDER BY under SELECT DISTINCT), and note that all four queries do the same. That way nobody later removes the column as redundant. The other three constants could carry the same note, but one clear statement that covers all four is enough.

For tests, the catalog test suite is gaining a case that creates a folder and a subfolder, adds cards with popularity statistics, and then exercises the catalog queries. The test should call both the folder and the branch forms of the popular and unpopular card queries on the ANSI path. It should check three things: that they run at all, that the returned cards are the expected ones, and that they come back in the expected order, with higher popularity first for popular and lower first for unpopular. It should also check that a card with statistics is returned only once, so the extra column does not produce duplicate rows.